When the saved settings have no section for selecting parts along alignments, the selection command's dialog gets nothing to work with. This is the case on a fresh install or with a settings file that predates the feature. The dialog should fall back to the default band and hand those settings back to the command. The selection should then work normally, picking the pipes and structures near the chosen alignment. Users should not need to have saved settings first.

The Alignment-mode selection reads its settings section from ReadSettings and passes it by reference into the VmSelectPartsAlongAlignments constructor. That constructor stores it as Settings and reads members such as OffsetLeft right away. When the settings hold no section, the reference is null, so the dialog probably fails on its first member access. Even if it didn't, the caller would still hold null afterwards and could not pass anything to CollectAllPipesAndStructuresAlongAlignment. The fix belongs in the constructor. It already takes the settings by ref, so it can replace null with a fresh SettingsAlignmentSelectionPrompts and write that back to the caller. Guarding at each call site would duplicate the default in several places, and the ref parameter already gives the view model the means to hand the object back.

The test needs to pin down all of this end to end. It clears PnqlCommands.settingsCollection and opens the example drawing with a "Road" alignment 5 south of P-1, running from MH-1 to MH-2. It asserts that the section really is null, then builds the view model, ticks Road and Storm Network, and accepts. The test then relies on currentSettings having been replaced, because it is passed straight into the collector. It also checks that the default band picks exactly MH-1, MH-2, P-1 and P-2, and leaves out MH-3, which lies beyond the alignment's end. Sorting the names keeps the assertion independent of collection order.